On the map screen, the friend, lives and rate panels all use one shared dimming backdrop. Because of that, showing or closing one panel can change the backdrop that another panel relies on, and the backdrop's place in the canvas does not follow any particular panel. Each of these panels should have a backdrop of its own, so that opening and closing panels stays independent.

Right now MapScene calls Kit.Substrate(canvas) once, before any of the panels are built. It then assigns that same object to friend.Substrate, lives.Substrate and rate.Substrate. Whatever one panel does to its Substrate, such as activating it, hiding it or changing its look, it does to the others as well. For example, closing PanelFriend probably hides the backdrop even while PanelLives still expects it. The single object is also created before PanelFriend, so it likely sits in the canvas ahead of all three panels and is not tied to any one of them. Adding a reference count or a guard on the shared object would patch over this, but it would couple the panels even more tightly.

The simpler fix is to call Kit.Substrate(canvas) at each assignment, so every panel owns its own backdrop. Each one is created right before that panel's own children are added. I still need to check what Kit.Substrate does when it is called several times on the same canvas, for example whether the names clash, and whether the panel UI classes assume the substrate is shared. A test should open one panel, close it, open another, and confirm that the second panel's backdrop is shown and that closing one panel does not hide another panel's backdrop.